In the work-list objects import, two local dictionaries in the site-matching code have names that describe the wrong thing. One is named as if it were keyed by passport, but it is keyed by site Id. The other is named as if it were keyed by address, but it is keyed by Solrilor flag plus a name stripped of network and city prefixes. Rename them to say what they really hold, with no change in behaviour, so readers stop misreading the matching logic.

The import matches rows to sites in two passes. First, `sites.ToDictionary(s => s.Id)` lets me look up the `Site` for each passport's Id and build `idToSite` from the "ID объекта" field. That dictionary is called `byPassport`, yet its key is the site's own Guid, not anything from a passport. Second, the remaining unclaimed sites are grouped by `(IsSolrilorName(s.Name), NoCityKey(s.Name))` and held in `byAddress`. No address is involved; the comment above it says plainly that it matches by name without network and city prefixes. Both names send a reader looking for data that isn't there. I'm renaming them to `sitesById` and `byNoCityKey`, which match the key expressions and the existing `NoCityKey` helper, and touching every usage in the two passes.

Only identifiers change, so the Id-then-name matching order, the ambiguity guards (`idx.Count != 1`, empty key, `one.Count != 1`) and the claiming all stay as they are. The same clean-up applies to a similar misnamed local (`name` holding an Id string) in the Sheets client reader elsewhere. No new test is needed. Existing tests of the import's matching should still pass as they are, and a compile check is enough to catch a missed reference.